In the level scenes this builder sets up, the screen manager's controller list holds only the level manager, not the horizontal movement controller. Screen-level events such as pause or end of level therefore never reach the scrolling rig. The movement controller should be notified like the level manager, so scrolling follows the game state.

Right now the scene builder adds C_LevelScreenManager and wires its "gameControllers" array as soon as the level manager exists. At that point the HorizontalMovementController rig has not been built, so the array can only contain lm. The C_HorizontalMovementController (move) is created afterward and is wired only into HorizontalMovement through "moveControlInst". Whatever the screen manager broadcasts to its controllers therefore skips the movement controller. That is why scrolling probably ignores state changes the screen manager drives.

The fix is to wire the screen manager after move exists and pass both move and lm. I'd rather move that one Wire call below the rig creation than create the rig earlier, because that keeps the rest of the build order the same. This only works if C_HorizontalMovementController is a C_GameController, which the array type requires, so I'll check that. Ordering matters too: move comes before lm, and it's worth confirming the screen manager doesn't depend on a particular order. Both the endless and normal variants share this path. A test should check that a screen-level state change such as pausing stops horizontal scrolling in a built level.